In ProcessFocusStack, the local holding the tile adapter is named ImageOutput. The name is misleading because the object describes the source tile and supplies input filenames, not output. It is also PascalCase, unlike the file's other locals. Rename it so the code reads accurately, with behaviour unchanged.

ProcessFocusStack takes an adapter from tile.CreateAdapter() and stores it in a local called ImageOutput. Inside the loop it calls GetImageFilename(channel, plane, movieFrame) on that adapter. Each result is joined to the project location through layer.GetFullTileName and added to sourceImageFilenames. So the object only produces source image names for the stack. Calling it "output" suggests it is related to outputPath, which is wrong, and the capital letter makes it look like a property or type rather than a local.

I'll rename it tileData, which fits the method's other locals such as layer and sourceImageFilenames. The variable is used only in the declaration and the GetImageFilename call inside the loop, so both need updating and the rename stays inside this method. This is a naming change only. The calls, the loop, and the value of movieFrame (layer.TimeFrames - 1) stay the same. No new test is needed; existing coverage of ProcessFocusStack should still produce the same list of source paths.